On the staff commission tab, saving the salesperson mark and commission rate can write the changes to the wrong staff member. This happens if the selected person changes while the save is still running. The values should always go to the person who was showing when save was pressed, so one employee's commission settings never land on another's record.

The save routine in StaffCommissionTabViewModel already captures the mark value (wantsMark) before the awaits, so the value written is the one on screen at the moment save is pressed. The staff identity is not captured. Both the SalespersonMarkChange and the CommissionRateChange read the staffUid field, and they read it inside Task.Run lambdas, the rate one coming after the mark call's await. If the tab is switched to another person while the mark call is in flight, the rate write, and possibly the mark write itself, targets whoever staffUid points to by then. I'll take a local copy of staffUid alongside wantsMark, before busy is set, and use it in both calls. That matches the existing capture pattern, and I'll update the comment to cover both values.

Blocking selection changes while busy would be heavier and would touch other code. rateWanted and flatWanted are probably already locals, but I still need to check where they are read. Whatever runs after the writes to refresh the saved state might also read staffUid and needs a look.

A test should start a save, change the person before the mark service completes, and assert that both service calls receive the original Guid.